The skin shop misbehaves in two ways. Every time it opens, it registers a Facebook login handler that is never removed. After the shop has been opened more than once, a single login reloads skins for screens that no longer exist, and it may throw. Unlocking a skin by watching ads also does not work as players expect: each rewarded video should count toward the skin's ad price, the shop should show the progress (for example "1/3", "2/3"), and the last video should unlock and select the skin while the player stays in the shop.

In Start, SceneSkin adds an anonymous lambda to MyFacebookUtil.getInstance().OnLoginSuccess. That lambda shows a loading popup and calls RequestGetUserSkin. The util is a singleton and nothing ever unsubscribes, so each shop instance leaves its handler behind after the scene is destroyed. A later login then runs once per shop ever opened, against dead objects. The handler cannot be removed unless it has a name, so I am storing it in a field, m_OnLoginSuccess, subscribing that field, and removing it in OnDestroy. Keeping the lambda and trying to detach it some other way would not work. PopupSkinOffer has the same leak with its login prompt and needs matching treatment. There the handler should run only once, remove itself, and also be removed when the offer hides. A test should open the shop twice, log in, and check for exactly one skin reload and no exception.

For the ad unlock, the rewarded branch currently just calls OnWatchVideoSuccess. I need to check what that does, but per-video progress and the final unlock clearly do not behave as wanted. I am handling it directly in the callback. I hide the loading popup, then compare BallSkinManager.CountAdsUnlockSkin for the current skin against m_PriceAds. If the count has reached the price, I call OnUnlockSuccess. Otherwise I re-run OnSkinChoose so the count label and buttons refresh. This relies on the watch count being incremented before this callback runs, which I still need to confirm. The comparison is >= so a count that somehow goes past the price still unlocks.

The test should watch three videos on a skin priced at three ads and see "1/3", then "2/3", then the unlock. It should then check that the stored count is 3, the lock image is hidden, the skin is selected, and the active scene is still the skin shop.